Every UI input element adds its label, control and markers to a shared container field named `bsy`. The name is unclear and says nothing about the field's purpose, which makes the element classes hard to read and maintain. Give it a name that describes it as the element's layout.

The picker element builds its row by adding the label, the picker and then the required marker to `bsy.Children`. Its Required handling adds the marker only when `bsy.Children.Contains(requiredMarker)` is false, so it is never added twice, and removes it otherwise. Many sibling elements use the same field: text entry, editor, search box, photo, QR code, time and date pickers, and display elements. So `bsy` is probably declared once in a common base class. I am renaming it to `elementLayout`, which says what it is.

This is only a rename. The order in which children are added, the Contains guard, and the remove-then-add swaps between the required and error markers in the other elements all stay as they are. The base class declaration has to change too. Any other references in files I have not touched still need a search, because a missed one will simply fail to compile. Behaviour does not change, so no new test is needed. The existing UI checks for marker order should still pass.